The WAV export test carries its own private routine for reading 16-bit samples out of the file and counting rising zero crossings. The generator tests already have helpers that do the same job on a sound buffer. Two copies of this logic can drift apart and report different results for the same audio. The export test should check its exported audio with the same helpers the generator tests use, so that all audio checks count crossings in one way.

The export test reads the header at fixed offsets: channels at 22, rate at 24, bits at 34 and data length at 40. It checks that the data holds Rate * 4 bytes and that the file is 44 plus that length. It then calls a local RisingCrossings that walks 4-byte frames from a raw byte offset, reads the left sample with BitConverter.ToInt16 and starts with prev at 0. GeneratorTests already has Channel, which splits a byte buffer into one channel's shorts using a WaveFormat, and RisingZeroCrossings over a From..To sample range. Both are private, so I'll make them internal and call them from here, then delete the local helper. The export test in GeneratorTests covers the same ground as this one, so it can go too.

Here I'll copy the data chunk into its own array, sized from the header length, so Data.Length takes the place of the old int in the size checks. I'll build a WaveFormat with BitsPerSample 16 and BlockAlign 4, which Channel needs because it asserts 16 bits. The windows then become sample indices: Rate / 2 - Tail to Rate / 2, and Rate - Tail to Rate. One edge case is that RisingZeroCrossings compares S[From] with S[From + 1] first, and the old prev-of-zero start also never counted at its first sample, so its first comparison was between those same two samples. So the count is unchanged, and the 58–62 and 118–122 bounds stay as they are.